In MessageDialog2, the flag that decides whether the option check box is shown is named `useNonModalForm`. That name has nothing to do with modality; the flag only controls the check box and the form height. A reader goes looking for modal/non-modal behaviour that does not exist. SetMessage and SetCheckBoxText also keep locals that are never used or that only copy their argument. The code should read as what it does, with no change in how the dialog behaves.

The private bool `useNonModalForm` starts out true. In the setup code that runs when the form loads, it is compared with `checkBoxShown`. When the two differ, the form height grows or shrinks by `optionCheckBox.Height`, the check box's Visible is set to match, and `checkBoxShown` is synced. `GetShowCheckBox` and `SetShowCheckBox` read and write this flag. So the field is in effect "show the check box", and the accessors already say so. The old name is misleading. The comment on `checkBoxShown` already explains how the two flags differ, so I only need to rename the field to `showCheckBox` and keep that comment.

I considered whether the rename could change behaviour. The field is private, and every use of it is in this class: the comparison and the branch in setup, the Visible assignment, the sync of `checkBoxShown`, and the two accessors. The default stays true. Callers use `GetShowCheckBox`/`SetShowCheckBox`, and those names stay the same, so no other file needs a change. The toggle logic keeps its exact shape, which matters because height is adjusted only when the flag and `checkBoxShown` disagree. Reordering anything there would risk double-counting the height.

In `SetMessage`, `strMessage` only copies `value` and `tmpWidth` is never read, so I assign `value` directly and drop `tmpWidth`. `SetCheckBoxText` has the same unused `tmpWidth`. Height and width adjustment still use `tmpHeight` and `tmpLeft` as before. A quick check should show the dialog opens with the check box visible by default, hides it and shrinks by its height after `SetShowCheckBox(false)`, and resizes for long message text as it did before.